The code that queries SpeechLive account information throws QueryAccountInformationException with bare numeric codes: 2000, 2010, 2020, 2030 and 101. These literals are easy to mistype and hard to search for. Nothing ties them to the error codes the rest of the speech service common library uses. The exception's default code of 101 is also a bare literal. The numeric values that callers receive must stay exactly as they are today. Each throw site and the default should use a named error code, so readers can tell what each failure means and the codes stay consistent across the service.

In the account lookup there are several failure paths, and each throws QueryAccountInformationException with an integer literal. An InvalidOperationException during the subscription lookup becomes 2020, meaning more than one account with the ID. A null subscription becomes 2010, meaning not found. A subscription that fails IsEnterpriseSpeechLiveAccount becomes 2030. A user with no folder of FolderType 2 becomes 101. The connection and timeout branch in the outer handler becomes 2000. The exception's constructor also defaults errorCode to 101. The meaning of these numbers lives only in the message strings and in nearby comments, for example "reported with code 2010".

The project already has a SpeechServiceCommonConfigurationErrorCodes enum in SpeechService.Common.Enums. I plan to cast its members to int at each throw site: ErrorSpeechLiveMultipleAccountsReturned, ErrorSpeechLiveNoAccountReturned, ErrorSpeechLiveNonEnterpriseAccountReturned, ErrorSpeechLiveFailedToConnect, and GenericSpeechServiceCommonError for the 101 cases. One option is to change the constructor parameter to the enum type. I am keeping it as int and casting instead, because existing callers and anything reading the code downstream probably treat it as a plain integer, and a cast leaves the signature unchanged. A default parameter value has to be a compile-time constant. A cast enum member is a constant, so the default can use it too. Both files need a using for SpeechService.Common.Enums.

The main risk is a silent change in value. I still need to check that each enum member's underlying value matches the literal it replaces: 2020, 2010, 2030, 101 and 2000. The comments in this file and in the exception class still mention the numbers, so they must stay accurate. The missing finished folder case and the constructor default now share GenericSpeechServiceCommonError. As the constructor comment already says, 101 on its own does not point to a specific failure. I am not changing the else branch that handles other exceptions, and I am not changing how QueryAccountInformationException passes through the outer handler.

Tests should drive each path and assert the exact integer code: a duplicate account gives 2020, a missing subscription gives 2010, a non-".e" subscription gives 2030, a missing finished folder gives 101, and a connection failure gives 2000. Constructing the exception without an errorCode should still produce 101. Together these tests confirm the refactor keeps every code the same.